The log viewer control misbehaves over time. After it is hidden and shown again, or after it is disposed, unhandled UI-thread exceptions can be handled more than once, or by a control that is already gone. Rebuilding the graphs also stacks a new chart in the second panel instead of replacing the old one. Exceptions should be handled exactly once, by live controls only, and rebuilding should leave one chart per panel.

The constructor subscribes Application_ThreadException to the static Application.ThreadException event. Its comment says VisibleChanged removes and re-adds the handler to keep things balanced. The else branch of that handler only adds, so each time it runs while the handler is already attached, another copy is subscribed. The handler then fires once per copy. The fix is to remove the handler just before adding it in that branch. Removing a delegate that is not subscribed does nothing, so this works whatever the current state is, without tracking a flag. Because the event is static, nothing ever detaches the control when it is disposed. A dead control stays reachable and keeps getting called. I'll hook Disposed to unsubscribe. A fresh delegate for the same instance method compares equal, so the removal matches the original subscription.

In ConstructGraph, Panel1's controls are cleared when GraphInstance1 exists. Panel2's are never cleared, so each rebuild with a second graph adds another Chart. I'll clear Panel2 inside the GraphInstance2 check, matching Panel1, and update the comment. Tests should check that showing the control repeatedly still calls the handler once per exception, that after Dispose it is not called at all, and that calling ConstructGraph twice leaves one control in Panel2.